The Smart Taser has no cartridge display on screen. An officer cannot see how many cartridges are left, whether the next shot is still charging, or whether probes are attached to anyone. The setting SmartTaserShowCartridgeCount should turn on an on-screen display with that information. Its position and size (SmartTaserDisplayX, SmartTaserDisplayY, SmartTaserDisplayScale) should be adjustable with the mouse in a placement mode. If the display cannot be drawn, the taser itself must keep working. The failure must not flood the log or break every frame.

The taser service already keeps the state a display needs. That includes the remaining shots (ShotsRemaining), the reload block after a shot (IsReloadBlockActive, _lastShotTime, ShotReloadBlockMs), barb and probe state, a status text and a flashlight flag. None of it reaches the screen yet. The missing part is a per-frame routine that turns this state into one snapshot and hands it to a drawing widget. The routine also has to respect the config and a placement mode.

I want one drawing entry point, DrawCidDisplay, that builds a SmartTaserCanvasState each time it draws and passes it to a canvas renderer that is created lazily. Drawing directly from the service with many native text and rect calls would tie layout to this class. A renderer that takes a plain state object keeps the layout separate from the taser logic. It also lets the placement editor reuse the same path. The editor calls with force set, so the display shows even when SmartTaserShowCartridgeCount is off. Without force, a disabled setting hides the display instead of just skipping the draw, so a display left on screen earlier is cleared.

Failure handling is a deliberate choice. If creating or updating the renderer throws once, I set _cidCanvasUnavailable, hide the display and log one warning. After that the method returns at once for the rest of the session. Retrying every frame would spam the log and cost time on each tick. DisposeCidRenderer swallows errors from Dispose and always clears the field, so shutdown cannot fail because of the display.

The snapshot has edge cases. The charge fills over the reload block, using elapsed time since the last shot divided by ShotReloadBlockMs and capped at 1. When no shots remain, the charge is forced to 0 and Empty is set, so an empty taser never looks charged. The scale from config is clamped to between 60 and 150 before it reaches the renderer, so a bad INI value cannot make the display vanish or cover the screen. The cursor is shown only in placement mode.

For placement I need the mouse in the same 1920x1080 virtual space the display uses. The first choice is the OS cursor mapped into the foreground window's client rect, scaled and clamped to VirtualScreenWidth and VirtualScreenHeight. This works regardless of the game's resolution. If that fails, or the cursor lies outside the client area, I fall back to Game.GetMouseState. A left click counts if LButton is down or the disabled attack control is pressed, because the game may disable that control while editing. The GetForegroundWindow, GetCursorPos, ScreenToClient and GetClientRect interop, the NativePoint and NativeRect structs, and the placement and cursor fields probably still need to be declared in this class or checked. The `PatrolSuite.Patrol` using looks unused now and can go, though I should confirm the build. The menu and the tick loop still need a look to make sure they call the draw and dispose paths.

Tests should cover several points. With the setting off the display stays hidden, and with force it shows. After a thrown update nothing is drawn again for the session, and exactly one warning is logged. The scale clamp holds at both bounds. Zero remaining shots gives zero charge and the empty flag. Mouse coordinates map proportionally into 1920x1080 and stay within 0 to 1919 and 0 to 1079. The host's recorded native calls should make these checks possible without a live game.